Memberwise copy with `recursive: true` is unreliable. A caller that copies a type non-recursively first and then recursively with the same field selection gets the shallow behaviour, because the compiled copier from the first call is reused. The reverse order has the same problem. Recursive copies also break on some collection members: interface or abstract collection types that cannot be built, non-generic collections, and sets whose `Add` returns a value. Recursive and non-recursive copies should each behave correctly regardless of call order. Collection members that cannot be deep-copied should be skipped rather than break the copy.

The public `MemberwiseCopy` entry points, both the untyped one and the generic `T` one, pick a cache by `flattenHierarchy` only. They use `_actions` or `_actionsFlattened`, and `_copyDict` or `_copyFlattenedDict`. The cache key is the field `InclusionCollection<string>`, with the type on top of that for the untyped side. `recursive` is passed down and presumably shapes the emitted delegate, but it is not part of the lookup. So whichever call comes first for a given type, flatten setting and field set decides the compiled action, and every later call with the opposite `recursive` value silently reuses it.

The fix is to give recursive copies their own caches. I could fold `recursive` into the key, but the key types are `Type` and `InclusionCollection<string>`, and changing them means touching every lookup and equality path. Adding `_actionsRecursive` and `_actionsFlattenedRecursive` on the untyped side, plus `_copyRecursiveDict` and `_copyFlattenedRecursiveDict` on the generic side, mirrors how flattening is already split. Each entry point then chooses among four caches with a ternary on `recursive`. The inner overloads that take a dictionary need no change.

Turning on recursion more often exposes the collection-copy emitter. It maps some interface field types to concrete ones, for example `ISet<>` to `HashSet<>`. For anything it cannot map, `concreteType` may stay an interface or abstract type, or may not be generic at all. The code then calls `GetConstructors()[0]` and `GetGenericArguments()[0]`, which fails on those types. I'll add an early return when the concrete type is an interface, is abstract, or is not generic. Those members are then left out of the deep collection copy instead of throwing while the delegate is built. Whether they should fall back to a reference copy still needs a look at the caller.

The emitted loop also calls the collection's `Add` and jumps straight back to `MoveNext`. For `List<T>.Add` that is fine, but `HashSet<T>.Add` returns a bool. That value stays on the evaluation stack on every pass, which leaves the IL invalid. It will fail verification, or fail when the delegate is compiled or called. After the call I'll emit a `Pop` whenever `collectionAddMethod.ReturnType` is not void. `GetMethod(nameof(List<object>.Add))` may also pick up other `Add` overloads on some concrete types, but the types reached here probably have a single `Add`.

Edge cases: a cached non-recursive delegate must never be handed to a recursive call, and the other way round. The typed and untyped caches stay separate as they already are. Concurrent access to these plain `Dictionary` instances is unchanged and not addressed here.

Tests should cover the following. Copy the same type with the same fields non-recursively, then recursively, and assert that nested reference members are distinct instances after the second call but shared after the first. Reverse the order too, for both the generic and untyped APIs and with `flattenHierarchy` on and off. Add a type with an `ISet<T>` or `HashSet<T>` member and copy it recursively without an exception, checking that the destination holds equal items in a new set. Add a type whose collection member is a non-generic or abstract collection type, and check that a recursive copy completes without throwing.